The native-interop signatures in Module1 take parameters typed as std.af, std.dt and std.dx. These are empty placeholder structs, and their names say nothing about what the native side passes. Anyone reading a signature such as DatasetCreateCursor or SPCreateKeyCursor has to guess whether an argument is a string, a vector of all-type values or a column list. I want these three placeholders to carry descriptive names so the signatures read as what they mean. This matters for the tests and the example program too, since they declare the index-name placeholder directly.

Right now the std namespace declares three empty structs, af, dt and dx. Apart from the index-name locals in the tests and the example, they are only ever used behind pointers, so their size and layout never matter. Module1 uses them in nine signatures. The string-like index name passed to FlatFileColumnSetIndexName and TransactionColumnSetIndexName, and stored in FlatFileColumn.IndexName, is std.af. The all-types value vector given to ImageBeginModify, DatasetCreateCursor, SPCreateCursor and SPCreateKeyCursor is std.dt. The column list taken by DatasetCreateView and the SP cursor creators, and returned by IsamIndexColumns and DPIndexColumns, is std.dx.

The trouble is only that the names are unclear. Nothing about the behaviour is broken. From how each type is used I can tell what it stands for. af goes wherever an index name is set, so it is a wide string. dt always sits next to the name "allTypes" or "values", so it is a vector of all-type values. dx is always a column list. Calling them wstring, AllTypeVector and ColumnVector matches those roles. I am keeping them inside the std namespace so every reference keeps the std. prefix and only the type name changes.

I could leave the structs alone and add comments, or add using-aliases at the top of Module1. Neither holds up well. Comments do not show at call sites. Aliases would leave the cryptic names in the shared declaration file, in FlatFileColumn, and in the tests and example, which declare std.af locals themselves. A straight rename of the declarations, followed by fixing every reference, keeps one name for each concept across the whole project.

There are a few edge cases to keep in mind. The structs stay empty and are used only through pointers or as locals whose address is taken. FlatFileColumnSetIndexName still just stores the pointer into column->IndexName and returns true. TransactionColumnSetIndexName still casts to FlatFileColumn* and forwards the call. So nothing changes at runtime, and the pointer-identity comparison the example prints still holds. Naming a struct wstring inside a namespace called std is fine in C#, because nothing else in the project should clash with it. I still need to search for any other references to std.af, std.dt or std.dx, and for any other type named wstring, AllTypeVector or ColumnVector, before I commit to these names.

Outside Module1, the struct declarations need renaming, along with the FlatFileColumn.IndexName field type. The test in Module1Tests and the example program both declare a local std.af indexName, so those become std.wstring. Any leftover use of the old names will fail at compile time, which makes this rename easy to check: a clean build means every reference has been updated.

For tests, the existing Module1Tests case already covers the behaviour that matters here. It sets type and width on a TransactionFlatFileColumn and then passes the address of a std.wstring local to TransactionColumnSetIndexName, expecting true. It would be worth also asserting that transaction.Column.IndexName equals that address, so the test pins down that the pointer is stored and not just accepted. The other renamed functions are stubs that return false or null, and their current assertions only need to keep compiling against the new types.